The multi-round battle test checks only the round win marks and the final outcome. It never confirms that the creatures left standing at the end of each fight belong to the round's winner. If the battle's own result disagrees with the marks, the test still passes. Each round should pin down that agreement.

Right now each round plays out with PlayRound(swaps[rounds]) and bumps the expected win count. It then polls frames until a results popup appears or the scene returns to PuzzleGameScene. While polling, it reads the marks from the player and enemy managers of the BattleController and compares them with won. That tells me the marks tally correctly. It doesn't tell me the battle itself ended with the right side on top, so a bug where the marks and the actual fight outcome drift apart would slip through.

Inside the same polling callback, I'll read the controller's _battleManager field. When its State is BbattleState.Finish, I'll record whether PlayerEnergy.Sum() exceeds EnemyEnergy.Sum(). I'm using the existing Field helper, not a new accessor, and I'm keeping the result nullable. If the callback never observes Finish before the scene changes, the nullable stays null and the assertion fails plainly rather than passing by default. After polling, I'll assert that this value matches swaps[rounds - 1] > 0. I have to use rounds - 1 because rounds has already been post-incremented by that point.